After the state is reloaded, the make queue backlog for a station goes stale. The backlog cache keeps pointing at the queue instance it had at construction and keeps listening to its events. A reload swaps in new queues, so the cached backlog no longer matches the station's actual items and never updates until the process restarts. The backlog should follow the station's current queue across reloads and reflect its items right away, so anything relying on backlog notifications sees correct data.

Today MakeQueueBacklogCache fetches its queue once in the constructor through _state.GetMakeQueue(station, true). It keeps that queue in a readonly field and subscribes to its QueueChanged and ItemStatusChanged events. It does not keep the station number. When the state reloads and the queues are replaced, the cache still holds the old queue object and its old _items. It probably gets no further events from it, so the backlog freezes. The fix has to notice the reload, so I subscribe to _state.StateLoaded in the constructor and unsubscribe in Dispose. For that I keep the station in a new field and make _queue non-readonly.

In the handler I take the queue events off the old instance before swapping, so the old queue keeps no reference to the cache. Then I look up the new queue for the stored station and clear _items. I refill it from _queue.GetItems(), keeping only items that pass ShouldConsiderItem, the same rule the cache uses elsewhere. I attach the handlers to the new queue last and call Notify() so listeners see the rebuilt backlog at once. Rebuilding from scratch is simpler and less error-prone than trying to diff the old and new items, because after a reload the item objects are probably all new anyway. OnExpectedFinishTimeChanged stays wired to _orderChangeNotifier, which does not change.

I still need to check the thread on which StateLoaded fires. A queue event could race with the clear-and-refill; ConcurrentDictionary keeps that from corrupting the dictionary, but the order of events still matters. A test should reload the state with different items for the station. It should then assert three things: the cache holds only the qualifying new items, a notification is raised, and changes on the new queue update the cache while events from the old queue do not.